When a video and its separate audio track are merged and ffmpeg fails, the result is unreliable. The half-written merge output can be left behind and can end up replacing the downloaded video. Saving the audio as a separate file can also go wrong when its file type cannot be detected. Separately, when a conversion to an output profile fails partway, the error disappears and the item never shows the failure. A failed merge should keep the original video plus a clearly named audio file, and conversion errors should reach the existing error handling so the failure is visible.

In the merge path, the directory for the temporary merged file comes from MediaInfo.detectFileExtension applied to the video's local path. Only the directory part is used, so detection adds nothing here. It is also a risk: if detection returns nothing, the temporary name is built from an empty path. I will take the video's localFilePath directly. On failure, the code switches fileInfo.localFilePath back to the video and renames the audio with an "Audio_" prefix, but it leaves tempFileName where it is. The code that follows probably moves the temp file over the video, so a partial output could replace a good download. I will delete tempFileName in the failure branch. File.Delete does not throw for a missing file, so it does not matter whether ffmpeg created it. The audio rename has the same weakness as the temp path: it builds on detectFileExtension's result, so when that comes back null or empty I fall back to the audio's own localFilePath.

runVideoConverter starts the conversion with Task.Run and never awaits it. convertVideo is also called with ConfigureAwait(false) on a task that is thrown away. The surrounding try therefore only catches failures to schedule the work. Anything thrown inside the task, or by the encoder, is lost, and the item stays in the encoding state. I will make the method async, await Task.Run with an async lambda, and await convertVideo inside it. That way the existing catch receives those errors, and normal completion is still reported through FFMpegExited. The method has to be async void, because callers treat it as fire-and-forget, so the catch is the only place errors are handled and must not rethrow. Another downloader class has the same pattern and gets the same treatment.

Tests should check three things. A failed merge leaves the original video in place and no temp file behind. The audio is still renamed with the "Audio_" prefix when detection yields nothing. An exception thrown from convertVideo is caught by the catch block in runVideoConverter.